The network request classes build and parse their messages through base helpers named btu, btv and btw, with the host read from lbn. These names say nothing, so every request handler is hard to read and review. The helpers should have descriptive names for building the URL, getting the header data, and reading a field from a response. Behaviour must stay exactly as it is.

In this guild box history request, SendContent sets the URL with btu(lbn) and the payload with btv(). Then, if the payload is not null, it adds page and an optional type. The response side calls A.ap.btw five times. The first three read now_page, max_page and count_per_page, the fourth reads the send history list, and the fifth reads the receive history list. Each call fails the parse when a key is missing. Nothing is wrong with the logic. The trouble is that a reader has to hold in mind that btu means "build URL", btv means "header data" and btw means "typed lookup". I'm renaming them to GetURL, GetHeaderData and GetData, and the host field to HOST_NAME. I'm keeping the call shapes, argument order and out parameters exactly as they are. Wrapping the old names in new helpers would leave two names for one thing, so a straight rename is cleaner.

This only works if every caller changes together. That includes other request classes in namespace A and in Network, some of which call btw unqualified through inheritance. It also covers the presumed base declarations and any other code that uses these names. Evaluation order and short-circuiting stay the same. A partial paging read still leaves the earlier counters written, and a null history list still becomes an empty list. The check is a full compile plus the existing parse tests, which should show identical results for missing keys, null lists and a request with no type.